The Preferences menu handler fills the dialog from the program settings, shows it, and writes the choices back, all in one piece. Other code cannot prepare the dialog or apply its result without showing it from the menu, so the preferences flow cannot be reused or exercised without a person clicking through it. Also, the R path taken from the dialog keeps Windows backslashes, while the manual base path is already stored with forward slashes. The two paths should be stored the same way.

Right now preferencesToolStripMenuItem_Click does three jobs. It builds a PreferencesForm and loads it from ProgramProperties: mirror auto-select, the check for new applications, data limits, the repository text and the rest. It then calls ShowDialog and returns unless the result is OK. Last, it copies every control back into ProgramProperties and updates the related components, such as rCommandReference1. Because the modal call sits between the other two parts, neither the fill step nor the apply step can be run alone.

I want to cut the method at the ShowDialog call. One public method builds and fills the form and returns it. A second public method takes a PreferencesForm that ended with OK and applies it. The click handler becomes three lines: get the form, show it, apply it if the result is OK. I prefer this to passing flags or a callback into the handler. The cut follows the structure the code already has, and the body of each step moves over unchanged. Both methods have to be public so a caller outside the form can reach them. That caller is probably a test or some automation, which I still need to check.

While editing the apply step, I'll normalise RPath with Replace('\\', '/'), the same as ManualBasePath. R accepts forward slashes on Windows, and a backslash in a path pasted into R code would be read as an escape. Any code that reads RPath and expects backslashes still needs a look.

A test should create the form with NewPreferencesForm, check that the controls match ProgramProperties, change a few controls, call ApplyPreferences, and assert the new values. It should also cover a labelRVersion value containing backslashes.